Startup and update handling in the main window has become hard to follow. The window makes its own decisions about app updates and product updates, while the update, product-catalog and local-state logic now lives in dedicated components. Startup should reliably do four things: finish a skill deployment the installer left incomplete, refresh the signed-in desktop account, refresh the trade skills, and report the outcome of a just-applied update. The tray should also be ready as soon as the window is shown. The window should only present results, not decide update policy.

Right now the window holds two update routines. CheckOnlineProducts fetches ProductCenterData online and stores it in data. It sets productUpdatesAvailable when the remote TradeSkillVersion compares newer than VersionText.TradeSkillPackage under CompareCalendarVersions, then calls SetUpdateBadge and redraws ProductCenter if productPage is set. CheckUpdates returns immediately when LocalServerAddress() is non-null and uses checkingUpdate so only one check runs at a time. It calls ConsumeUpdatedMarker, asks ApplicationUpdates.GetLatestAsync for a release, checks LooksStaged, downloads if needed, flips updateReady, and shows a balloon tip. Each routine mixes policy, network access and UI in one method.

The update side now has its own home. ApplicationUpdates owns the stage directory, the journal, the signed manifest and the AutomaticDownloads setting. OnlineProducts keeps the catalog in the data folder and reports a ProductInventory with UpdateAvailable and RepairNeeded. Engine owns local state, detection of the assistant, and the program root. Keeping the version comparison and staging sequence inside the window would duplicate rules that these components now hold. So I am taking both routines out of the window instead of adapting them in place. The window keeps only the small startup hooks it triggers itself.

The Shown handler already calls TryConsumePendingProductInstall, RefreshFirstRunTradeSkills and ConsumeUpdatedMarker, and I am defining those here so the startup flow reads in one place. TryConsumePendingProductInstall returns early in four cases: state is null, Engine.WorkspaceReady fails for the workspace, SkillFilesInstalled is already true, or Engine.Detect() says the assistant cannot install. Otherwise it awaits InstallStandardSkill(false). The case it targets is a workspace recorded without its skill, which means the installer's deployment did not finish. RefreshFirstRunTradeSkills just awaits UpdateProductSkillSilentlyAsync. ConsumeUpdatedMarker overwrites updateMessage only when ApplicationUpdates.ConfirmStartup returns a non-empty string, so an ordinary start leaves the existing message alone.

I am also adding ApplicationPath and ApplicationDirectory as small static helpers from the executing assembly. Code elsewhere in the window probably uses them for launching or locating the app. In the Shown handler, the account refresh changes from UpdateAccount(true) to a dedicated desktop-account refresh. I am attaching a tray-ready handler to Shown before the async handler, so the tray is set up before installs and refreshes start.

Edge cases: the two install helpers are async void, so any exception they don't catch escapes to the UI thread. I need to check that InstallStandardSkill and UpdateProductSkillSilentlyAsync handle their own failures. Both can also run at the same moment on first run, and I should confirm they don't write the same skill folder concurrently.

Other parts of the project need follow-up. The timer set up in InitializeUpdates, the manual "check for updates" action, and any caller of the two removed routines must point at the new flow. Fields such as checkingUpdate, productUpdatesAvailable and data may become unused, and the "Galsalia 已准备更新" balloon messages have to keep a home somewhere. Tests should pin down three things. First, ConfirmStartup returning an empty string leaves updateMessage unchanged. Second, the pending install is skipped when SkillFilesInstalled is true or the assistant cannot install, and runs when the workspace is ready and CanInstall is true. Third, the product update badge follows the catalog's UpdateAvailable rather than a local version comparison.